Several simulation tests copy a data series' recorded points into a local array in two steps. They first size an array from the point count, then copy the collection into it. The same pattern appears in five places. It is noisy, and it leaves a gap between reading the count and taking the copy. If that count were out of step with the contents, the copy could fail or come out wrong. I want every one of these tests to take its snapshot of the points in a single step. The assertions on the values should stay exactly as they are.

In each of these tests, the code first waits with SpinWait.SpinUntil until the simulation reports IsStopped and the series has points. Some tests require more than 40 points and others just more than 0. Each test then allocates a QPoint array of series.Points.Count and calls CopyTo on the collection. After that the tests check the values: sine values to 3 places, distinct non-zero received values, constant probe outputs per named series, or the integral of 1. The two-step copy reads Count at one moment and copies at another. The wait condition probably means nothing is still appending by then. Even so, the pattern depends on that assumption, and it repeats the same two lines everywhere.

I'll take the snapshot in one call to ToArray on the points collection. This keeps the local variable as an array, so the foreach loops, Select/Where/Distinct, Assert.NotEmpty and Assert.All calls work without change. I could also drop the local copy and iterate series.Points directly. I'd rather keep an explicit snapshot, so the assertions run over a fixed set even if the underlying collection were touched later. The test using series[name] just takes ToArray on that entry's points.

Only this test file needs to change. The file probably already imports System.Linq, because it uses OfType, Select and Single. If Points exposes its own ToArray, that also works. I should still check that the collection type resolves the call as expected. The assertions don't change, and I won't add a new test. What these tests pin down is unchanged: every recorded point matches the expected signal, and each series is non-empty where the test requires it.